When the Wi‑Fi page reads settings whose security mode is above 2, that mode has no entry in the security list, and the read breaks instead of telling the user. It should fail cleanly and show the usual ReadFail status message.

Today the read handler copies byte 35 of the reply straight into comboBox_Security.SelectedIndex. The list probably holds only modes 0 to 2, so a device reporting 3 or higher makes that assignment throw. The read then aborts partway, and the status bar never shows ReadFail. The checks that follow already branch on str[35], and according to the comment beside them they report an unknown mode as ReadFail. So I only guard the assignment to run when str[35] <= 2 and let the existing checks handle the rest. Clamping the index or falling back to a default mode would look like a successful read with the wrong security, so I rule that out. Mode 2 is still within the bound and keeps working.

In the existing Wi‑Fi test, after the valid read assertions, I set variable "NN" on address 12 to a reply with the same layout. It has 35 bytes before the security byte, a channel mask of 0x0155, and 03 in the security position. Then I click button_Read and assert that toolStripStatusLabel1 shows the ReadFail message taken from the config, not a hard-coded string.